InsertDiagnosticsTests is hard to read and keeps raising analyzer warnings. It creates several locals that are never used, including a dynamic response object, a configuration service client, a transaction client, and a couple of test lists and strings. Its local names (objBrand, blDevreset, objtr) don't say what they hold. It also hard-codes a device category ID of 1 and compares a boolean to true. Please clean this method up, in line with the similar tidy-up in the other warehouse channel classes. Behaviour, including every value sent to SaveInspection_Tortevio, must stay exactly the same.

Right now InsertDiagnosticsTests does a lot of setup that goes nowhere. It builds a dynamic ExpandoObject called warehouseInspectionResponse and sets IsSuccess to false on it. It creates an msEnterprisesConfiguration client named obj1, a List<CelldeChildTestsModel> called MainTestDetails, a passTestDict list and a stringPass copy of passTestIds, and an msTransaction_MS client objtr just before the order-detail status object is built. As far as I can tell, nothing reads any of these afterwards. They add noise and unused-variable warnings, and they make a reader think those values matter.

Before deleting them I want to confirm that each one is truly dead. The dynamic object is the riskiest, because member access on a dynamic is only checked at runtime. A later read such as warehouseInspectionResponse.IsSuccess would not compile once the declaration is gone. I need to search the rest of the method for every reference. The same check applies to obj1, the first objtr, and the two pass-test locals. I also want to look at the msEnterprisesConfiguration and msTransaction_MS constructors. If either one does real work, such as reading config or opening a connection, then removing the new call changes behaviour. I expect them to be plain client wrappers, but that still needs a look.

Next are the names. blDevreset is the blSelsaNor_Warehouse used for WarehouseResetDevice. objBrand is the blSelsaNor_Warehouse used for SaveInspection_Tortevio, and it has nothing to do with brands. I'll call both objWarehouse. C# rejects a local that shadows one in an enclosing scope, so I need to be sure the reset block under !responseMessage.IsDefaultApp and the later save block are sibling scopes. If they aren't, the build will tell me. The objtr that remains in the else branch calls UpdateInspectionStatus, and I'll name it objMsTransaction. This is the same naming style the other warehouse channel classes are moving to: blWarehouse, objCommon, objMcheck.

The two expression tidy-ups are small. StorageCapacity.Contains("TB") == true becomes a plain Contains("TB") call with the same TB/GB result. The DeviceCategoryID of 1 becomes (int)DeviceCategory.MobilePhones. That sits better next to DeviceCategoryType.MOBILE on the line below and says what the 1 means. I still have to confirm that MobilePhones maps to 1, or the OrderDetails sent to SaveInspection_Tortevio would quietly carry a different category.

I'm choosing removal and renaming over suppressing the warnings or leaving the dead code behind comments. Suppression would hide the next real warning, and commented-out code rots. I'm deliberately not touching the control flow, logging text, or the parsing of CosmeticGradeID and StorageCapacity. This is a readability pass, and folding in behaviour changes would make the review much harder to trust. The methodName string and log messages stay as they are, so existing log searches keep working.

There are no new tests needed for new behaviour, but the existing paths should be pinned down. One test covers a non-default-app request going through the reset path, with WarehouseResetDevice still called. Another checks that the OrderDetails object passed to SaveInspection_Tortevio still has DeviceCategoryID 1, DeviceCategoryType MOBILE, and MeasurementUnitType "TB" or "GB" depending on whether StorageCapacity contains "TB". A third covers the else branch, where UpdateInspectionStatus is still called with the same Warehouse_XDeviceProcessID, DiagnosticStatus and OrderDetailID. A clean build with no new warnings is the other half of the check.